Civil data shortcut handling has three problems. Saving a shortcut set to match by handle only, or by name only, does not set the other flag back to on. A parent alignment shortcut name that contains a colon resolves to the wrong alignment. Cloning a shortcut loses its match mode. Shortcuts should write, resolve and copy these values faithfully.

When writing the XML node, the HandleOnly branch sets useName to "0" but never touches useHandle. NameOnly does the mirror: it zeroes useHandle and leaves useName alone. If the node already has the other flag at "0", for example from an earlier save in the opposite mode, both flags end up "0" and nothing matches. I'll set the active flag to "-1" explicitly in each branch. The sibling shortcut class has the same write logic and the same gap, so it needs the same fix.

The parent alignment name getter splits on the first ':' with IndexOf. A prefix that itself contains a colon would then cut the name in the wrong place, so I'll use LastIndexOf and keep only the text after the final colon. The clone method copies AeccType but not UseToMatch, so I'll add that. The other class also needs AeccType copied.

Tests should cover three things: a round trip in each match mode starting from a node where both flags are "0", a parent name with several colons, and a clone that keeps UseToMatch.